The frame buffer code carries leftover casts and a throwaway local that make simple steps look odd. Shrinking the buffer casts an int back to int. Loading an image stores the buffer in a base-class local only to cast it back. Both should read plainly, with behaviour unchanged.

Right now, when the buffer shrinks, `buffer.Capacity` gets `(int)(size * 2)`. When an image loads, `buffer` goes into a `System.IO.Stream` local called `newStream`. That local is rewound with `Seek(0, Begin)` and then cast back to `DirectCopyStream` for `ImageHelper.LoadImage`. The detour through the base type adds nothing, and it turns a compile-time fact into a runtime cast. I plan to seek on `buffer` directly and pass it straight to `LoadImage`, and to drop the `(int)` on `size * 2`.

Before I do, I need to confirm two things. First, that `buffer` is declared as `DirectCopyStream`. Second, that `size` is an int. If `size` were wider, the cast would be doing real narrowing. The `ArgumentException` catch and the shrink condition stay as they are. A test should check that capacity still shrinks to twice the incoming size, as in the comment's example of 4096 becoming 200 for a size of 100. It should also check that a received frame still decodes from its first byte after the rewind. Other files get the same kind of tidying.